The start of the game has no title screen. The entry point defaults to loading "Title", but no scene by that name is registered, so only "Stage" can actually be built. We need a proper title scene. It should have a blinking "press Space" prompt, a rotating logo, a decide sound when Space is pressed, and a start button that takes the player into the stage. That way the game opens the way a player expects and the flow into the stage can be exercised.

Right now Register only registers "Stage" with BuildStage, and the static fields expose only Player, StageClear and Coins. Loading "Title" therefore has nothing to build. The game's components already exist, so the title scene only needs assembling, the same way BuildStage does it. I'll add BuildTitle and register it under "Title". It creates a GameController-tagged object carrying SoundManager, with its _audioSource set, plus the ConsoleProRemoteServer, and a Title component whose _decideSound is a clip named "decide". It also creates a "Press Space" Text driven by TextBlinker with a linear curve from 0 to 1, a Logo with ObjectRotator set to turn 90 degrees a second about Y, and a Start Button whose SceneChangeButton is wired to the Button and the name "Stage". Private fields are filled through Host.Set, as elsewhere in the file.

I'll keep PressSpace, Logo and StartButton as public statics rather than looking them up by name, because the entry point and the tests need to reach them directly. The entry point will print the prompt's alpha and the logo's rotation, then invoke the button's onClick. Among other things, the tests should pin down these four. Space plays "decide" once and only once. A second SoundManager added in the scene is destroyed. Clicking the button unloads the title, so StartButton becomes null, and builds the stage, so Player exists. The blinker keeps the text's RGB while it varies the alpha.